The manual beacon markets view uses misleading names. The field holding the department beacon manager is named after flyers ("encarte"), and the tapped-item variable in the department list handler is called "packUserData". Neither matches what it holds, which makes the view confusing to read and maintain. Rename both so they describe departments. Behavior must stay exactly the same.

MarketsBeaconManualView keeps a readonly DepartamentoBeaconManager in a field named gerenteEncarte. Its only use is to call GetAllDpto(id_cript, idMercado) when loading departments. In ListaProdutosMercado, the tapped item is cast to DeptoBeaconClasses and stored as packUserData, and its Nome and Id are then read. Both names probably come from copied code. A reader could take the manager for a flyer manager or the item for user data. I'll rename the field to gerenteDepartamento and the local to departamento, so each name matches its type.

The field is private, so its references should be confined to this class. I still need to search the class, and any partial parts, for other uses of gerenteEncarte. The local is scoped to one method. I'll leave the Depto and idDepto locals, the navigation to NewOfertasManuaisView, and the GetAllDpto call unchanged, so behavior doesn't move. No new test is needed beyond a successful build. Tapping a department should still push the offers page with the same id.